Reading a stored function's result through GetDataReaderFromFunction writes every argument into the statement text as a literal. The values lose their parameter types, and the SQL changes with every set of inputs. I want the function to be called with its arguments passed as real command parameters, as other parameterised calls are. The result should be the same on each supported database, including Oracle's FROM DUAL form and DB2's VALUES form.

GetDataReaderFromFunction hands FormatFunction's output to GetDataReader. FormatFunction builds "SELECT name(" plus FormatArguments(oParameterList) plus ")". Every value therefore reaches the database as literal text, and the parameter list never gets to the command. I'll leave FormatFunction alone because it is public and virtual and callers or subclasses may rely on it. Instead I'll add a protected virtual FormatFunctionCall that writes one marker per list entry using ParameterName, in list order, with no values in it. The reader then has to bind those values. To do that I'll split ConnectionGetDataReader: the public one-argument form passes null to a new overload, and the overload calls AddParameters on the command before ExecuteReader. I still need to check that AddParameters does nothing when the list is null, because the old one-argument path now goes through it too.

The dialects need matching overrides. Oracle appends " FROM DUAL" to the base text, which gives named markers through its ParameterName. DB2 uses VALUES with positional "?" markers, so binding order has to follow list order. Other dialects that override FormatFunction probably need the same treatment, and that still needs a look. The new path skips GetDataReader, so I also need to check whether GetDataReader applies any wrapping that function reads relied on.

Tests should cover a function read with several arguments of different types, a null or empty list producing "name()", Oracle's trailing FROM DUAL, and DB2's marker count.